The confirm dialog in Syromex.FixiOSDevice has event handler names that do not match its controls or the form. The key-press handler for the gEditDelete text box is called gEdit1_KeyPress. The form-closed handler is called PrivateEraserUnRecoveredForm_FormClosed, which looks copied from another form. This makes the code hard to read and search. The handlers should be named after the control and form they serve, with no change in behavior.

Right now the constructor hooks gEditDelete.KeyPress to gEdit1_KeyPress. That handler limits input once gEditDelete.Text.Length reaches 20 and the key is not a control character. The designer-style initialization hooks FormClosed to PrivateEraserUnRecoveredForm_FormClosed, which unsubscribes OnDeviceConnected from IOSDeviceManager.Instance.Connect. Both handlers work. The problem is that their names point to a control (gEdit1) and a form that do not match this class. Anyone looking for the gEditDelete logic, or reading this as a confirm form, gets misled.

I'll rename gEdit1_KeyPress to gEditDelete_KeyPress and PrivateEraserUnRecoveredForm_FormClosed to ConfirmForm_FormClosed. Each rename has to change both the method declaration and the place where it is subscribed, or the build breaks. The KeyPress wiring sits in the constructor and the FormClosed wiring sits in the initialization code in this same file. ConfirmForm_FormClosed is a guess at the form's purpose, and I still need to check it against the actual class name. I'm keeping the handlers private methods and only renaming them, rather than switching to lambdas, so that the designer-style wiring stays as it is.

The method bodies don't change, so the 20-character limit and the Connect unsubscribe on close behave as before. I also need to search the project for any other references to the old names, such as a partial designer file or reflection. A quick manual check should confirm two things: input still stops at 20 characters, and closing the dialog still detaches the device-connect handler.